The number-wheel picker dialog breaks when the value it opens with is negative, or when the device locale uses a dot as the decimal separator. A minus sign or a dot ends up in the digit string that fills the wheels, so the wheels show the wrong digits or fail to load. Confirming the dialog with a negative value also loses its sign. The picker should show the right digits on any locale, and it should give back a negative value when it was opened with one, so quantities stay correct.

In OnCreateDialog the value is turned into one character per wheel. The code formats Valore with "0.00000" under the current culture, strips the comma, and pads the result to 15 characters with '0'. This only works when the culture's decimal separator is a comma. On a culture that uses a dot, the dot stays in the string and shifts the digit-per-wheel mapping, or a wheel tries to convert a non-digit. A negative Valore puts a '-' in the string, which causes the same trouble. The existing comment already admits both failures.

I'll format Math.Abs(Valore) with CultureInfo.InvariantCulture, which gives a known '.' separator, and then remove the ".". This is better than guessing the separator from the current culture or stripping both characters, because the output no longer depends on locale at all. Taking the absolute value keeps '-' out of the wheel string. The wheels have no sign position, so the sign has to come back when the value is read. In the method that rebuilds Valore from the wheels, I'll record whether this.Valore is below zero before the first assignment overwrites it. After the last decimal wheel (numValD3) is added, I'll negate the total if that flag is set. The sign can't be changed from the dialog, and I'm not adding a sign control here.

The 10-integer-digit limit still applies, and the comment should say that only that limit remains. Tests should check that 12,5 fills the wheels as 000000001250000 under both a comma culture and a dot culture. A negative value should show its absolute digits and come back negative after confirming. Zero should stay zero.